Touching a living enemy does not reliably cost the player's ship a life. Whether the ship dies seems to depend on which collider the scene processes first. Enemy contact should always kill a vulnerable ship and start its death sequence, whatever the object order.

Right now teki_kihon.OnTriggerEnter handles more than bullet hits. When the other collider is tagged "hero", it reaches into heromove and sets death_ignore to 3, which puts the ship into its blinking invulnerable phase. The hero's own contact handling probably counts a hit only while the ship is vulnerable. So when the enemy's trigger callback runs before the hero's, the ship turns invulnerable and survives. In the other order, it dies. The result changes with scene order, not with gameplay. The enemy should not decide the hero's invulnerability, so I'll remove the "hero" branch entirely and leave life loss to the hero. Adding ordering logic would not fix that. I'll also narrow the summary comment to bullet hits.

In the tests, the ShotTests case that expected death_ignore to be 3 after touching the hero has to go, and its name should stop mentioning the hero. PlayerTests should move a living enemy onto the hero twice. One enemy is created before the hero and one after, so both collider orders are covered. Each time, the test should assert that death_ignore becomes 10 and that onoff goes inactive, and after both touches that zanki has dropped to 1. Dying enemies with life 0 should still cost nothing.